The home screen still reads the user's stage as CurLevel and the share state as IsShared. It should use the user data's current Level and whether the user has shared today (ShareToday). That way it loads the right stage and the share button is dimmed only after today's share.

MainUI loads its stage by passing Data.User.CurLevel minus one to LevelManager.LoadLevel, which takes a zero-based index. Its status refresh greys ShareIcon and ShareCount when user.IsShared is true. The user data now probably exposes the stage as Level and the share flag as ShareToday. The name ShareToday suggests the flag resets each day rather than latching forever. So I point both reads at the new names and keep the logic as it is: still subtract one for the index, still grey when the flag is true. I don't add a mapping layer inside MainUI, because that would keep two names for one value.

Edge cases: LoadLevel extrapolates past the end of its table, so high stages are fine. A Level of 0 would give index -1, though, so Level has to start at 1. The comment above the call still says CurLevel, and I need to check for any other reader of the old names. A test should pin down that the home screen loads stage Level - 1, and that the share icon and count are grey when ShareToday is true and white otherwise.